The error paths in the smart card Encrypt method name their local response variable `result2`, which reads as if there were a first result somewhere and makes the branches look inconsistent. Please give these locals a plain, consistent name so the method is easier to read and maintain. Behaviour, logging output and the returned error responses must stay exactly as they are.

In Encrypt, three failure branches each build an EncryptResponse with ErrorStateEnum.EncryptionError and an empty string, log it through _logger.LogInformation under the "{EncryptName}: {EncryptResponse}" template, and return it. Two are nested else branches and one is the catch block, which also passes the exception. All three call the local `result2`. The suffix suggests a second result, but each variable lives only in its own block, so the number carries no meaning. I'll rename it to `result` in all three places.

Before renaming I need to check that no variable named `result` is already in scope in an enclosing block of this method. If one is, C# will refuse the new name and I'll have to pick another. That outer `result` would probably also explain why the `2` was added in the first place. The structured logging placeholder is a fixed string, so the log output does not change. Nothing outside the method refers to these locals, so no other code needs updating. Existing tests for the encryption-error and exception paths should still pass as they are. They should check the error state, the empty value and the attached exception.